The tap-to-continue sound is unreliable. It plays only on frames where the timeline time happens to be almost exactly zero, so it may play several times, or never. It should play exactly once at the start, and once each time the timeline loops or resets.

Right now Update compares playDir.time, cast to float, with float.Epsilon using Mathf.Approximately. That can only match when the director sits at essentially zero. A looping timeline almost never lands on zero in a sampled frame, so after a wrap there is no sound. A director held at zero can match on several frames in a row, so the sound repeats. Testing against some tolerance window would still be frame-rate dependent. I'd rather detect the event itself. I'll keep the director time from the previous frame, with a negative value meaning no frame seen yet, and fire when the time drops below that previous value.

The first frame is a special case because there is no previous time. I'll fire there only if the time is approximately zero, and update the stored time on every frame. A pause holds the time steady, so it won't re-trigger. I'm using >= 0 for the "has a previous frame" check, so a previous time of exactly zero still counts. Tests should check that the sound plays once at start, once per loop, and never while the time is flat or rising.